GetRelations treats every relation the same when it walks dependents. It follows and keeps expanding through objects that are only referenced, not owned through a Cascade relation, so the result pulls in far more than the real cascade chain. Only objects reached through a Cascade relation should have their own dependents explored. Everything that points at them should still be reported.

Right now the breadth-first walk records each dependent under its CsId the first time any relation reaches it. It then enqueues that object no matter what the relation type is. So a plain reference drags its referrers' referrers into the result, as if they would be cascaded. I want every dependent still recorded, but only enqueued for further expansion when relationDefinition.RelationTypes includes RelationTypes.Cascade.

The catch is the first-seen rule. An object might first be reached through a non-Cascade relation and later through a Cascade one. If I keep the first entry, that object is never expanded and its cascade subtree is lost. So when an existing entry is non-Cascade and the new relation is Cascade, I replace the stored CsRelation and enqueue the object then. Replacement happens only in that direction, once per object at most, so cycles still end. An object can be enqueued at most once: either when it is first recorded through a Cascade relation, or on upgrade, never both. That needs a check against how the starting item is handled.

I'll update the summary comment to match. Tests should cover these cases:
- a non-Cascade reference is listed but not expanded;
- a Cascade chain is expanded fully;
- an object reached non-Cascade first and Cascade later ends up with the Cascade relation and its dependents;
- a cyclic Cascade graph terminates.